Other players in the scene are currently created as plain generic game objects, so they get none of the player-specific handling that the local player or NPCs receive. When an object of player type appears, the client should create a dedicated player object so other players can be represented and behave properly.

Today on_add_object reads the "Type" property from the object's data and picks a class. If mGameClient.IsPlayer(ident) is true, it creates a CRoleObject. If the type is TYPE_NPC, it creates a CNpcObject. Anything else falls through to a CGameObject. That means remote players, whose type is TYPE_PLAYER but who are not the local ident, become bare CGameObjects. I'll add a branch for TYPE_PLAYER that creates a CPlayerObject. It has to come after the IsPlayer check, because the local player probably also carries TYPE_PLAYER and must still become a CRoleObject. Checking the type before the local-player test would misclassify us, so the order of the branches matters.

The rest of the flow stays the same: the object gets its data and then on_add_object. The CPlayerObject class itself has to exist elsewhere. It probably derives from CGameObject so that the shared handling still works, and that needs a look. I also update the summary comment. A test should check three things: the local player still becomes a CRoleObject, another TYPE_PLAYER object becomes a CPlayerObject, and NPCs and other types are unchanged.